When a room or module is built, the cost recorded for that build does not always match what the player actually paid. This is most visible when coins are short and the rest is paid in gems: cancelling the build then refunds the wrong amount of coins, titanium or gems. Cancelling any build should return exactly what was taken when it started, whether or not gems covered a shortfall.

Today `NewRoomNetwork` waits for the server, then works out the cost on its own. It looks up the room properties, takes `upgradeValues[upgradeLevel + 1].cost`, and, when `usePremiumForRest` is set, runs `ConvertMissingToPremium` against the player's current `CurrencyBag`. That result goes to `SetCurrentBuildCost`. By this point the build menu has probably already charged the player, so the "missing" part is measured against a bag that has already shrunk, and the figure comes out different from the real payment. `ConvertMissingToPremium` may also have side effects of its own, which I still need to check. The cancel refund then reads that wrong stored cost.

I want one source of truth: the bag the build menu actually charged. So `NewRoomNetwork` takes a `CurrencyBag paid` parameter and stores it directly, and the recomputation goes away. `BuildMenu` passes its `currencyBag`. I should look for any other callers that need the new argument. A test should build a tech lab with plenty of coins and again with too few, paying the rest in gems. After cancelling, it should assert that coins, titanium and gems all return to their starting values and that the room data is removed.